When a save inside a transaction is rolled back, entities keep the id, mode and pending modifications the save gave them, so they no longer match the stored data. Entities should go back to their pre-save state on rollback. Separately, callers need a way to ask whether a given property's value failed its last validation, for example a name that was rejected.

Today the entity exposes its pending modifications through a read-only getter. Mode changes only happen through SetModeModified, which deliberately ignores changes while the entity is locked, as during deserialization. A memento that captures mode and modifications before a save cannot write them back through that path: the lock would block it, and it would merge modifications rather than replace them. So I am adding an internal RestoreState that assigns m_Mode and m_Modifications directly. It stays internal so only code in the memento's own assembly can use it. The memento restores the key id itself.

For validation, I will keep a lazily created HashSet of property names with a case-insensitive ordinal comparer. A protected SetPropertyError adds or removes a name, and clearing an error when no set exists yet does nothing. The public IsPropertyInError returns false when the set is null. The bare Enumerable.Empty call probably becomes ambiguous with another Enumerable type now in scope, so I am fully qualifying it as System.Linq.Enumerable.

Tests should check three things. A rollback restores mode and modifications exactly, even while the entity is locked. Error lookups ignore case. Clearing an error makes IsPropertyInError return false again.